In the movie studio editor, the selection highlight often lands on the wrong overlay or on none. This happens whenever some cloned items have no overlay, so indices into the cloned items and into the overlays stop matching. The overlay that actually shows the selected item should be highlighted.

Right now, when m_nSelectedItem is non-negative and below m_aOverlays.Count, the code takes m_aOverlays[m_nSelectedItem] as the helper to highlight. But m_nSelectedItem indexes m_ClonedItems, and the existing comment admits the two lists agree only while every cloned item has an overlay. Once one cloned item lacks an overlay, every later overlay shifts down a slot. The wrong overlay gets highlighted, or, if the index runs past the overlay count, nothing does. Each overlay already carries the index of its cloned item in ItemId, so the right fix is to look the overlay up by that value instead of by position.

I'll use m_aOverlays.Find with a match on ItemId == m_nSelectedItem and drop the upper bound check, since Find covers it. If no overlay shows the selected item, Find probably returns null, and that leaves nothing highlighted, which is the behaviour we want. I'm keeping the >= 0 guard so a "no selection" value never matches. It still needs a check that ItemId values are unique across overlays; if they aren't, Find picks the first match. The loop after the lookup compares against selectedItemHelper, so it should not need to change. A test should build cloned items where an early one has no overlay, select a later item, and check that its own overlay gets the highlight. It should also select an item without an overlay and check that nothing is highlighted.